When a Java class both extends a base class from the converted code and implements an interface, its @Override methods come out wrong in C#. Interface implementations should stay plain, not "override". Base methods overridden in the code should be "virtual", so the C# output compiles.

Right now implementsInterface is true only when the type inherits no fields and has no known base in SymbolRepository. So in "class C extends P implements I", m() from I gets "override", because C has a base that is in the code. The base method P.n() is emitted as plain "internal void n()", and the "internal override void n()" in C then has nothing virtual to override. The real question is per method, not per type. I'll keep a set of inherited method names, InheritedMethods, next to Inherited. A method counts as an interface implementation when its name is in InterfaceMethods and not in InheritedMethods.

For virtual, where the symbols are collected I'll mark on each base type the methods a derived type redeclares, in Overridden. When the base method is emitted without override, it gets the virtual modifier, unless it is static or private. Matching is by name only, so overloads may over-mark, which does no harm. The test pins down "public void m()", "internal override void n()" and "internal virtual void n()".